Animated images driven by the animation behavior stop working once the Image is unloaded and loaded again, for example when its page or tab is navigated away from and back. The control stays static because the animation is torn down on unload and never comes back. Separately, some animation frames decoded from a memory stream fail or come out wrong. Animations should resume reliably after the control is reloaded.

When the animate path is set, the property-changed handler subscribes to Unloaded and IsVisibleChanged and calls InitAnimation. On unload, ImageControlUnloaded disposes the animation controller, but it leaves the disposed instance attached to the image. Nothing rebuilds the animation when the same Image is loaded again. The path itself hasn't changed, so the property-changed callback doesn't fire either. I'll subscribe to Loaded next to the other handlers, and unsubscribe it in the oldValue branch so handlers don't pile up. I'll also clear the attached controller after disposing it. A new AnimationImageLoaded handler then calls InitAnimation only when the controller is null and the path is non-empty. That null guard matters because Loaded also fires on the first load, after the property callback has already built a controller, and I don't want a second one.

In the decode path, the stream is probably read or written before reaching `new Bitmap(ms)`, which leaves its position at the end. So I'll seek it back to the beginning first. Tests should check that unload, then load, produces a fresh working controller. They should also check that the first load does not create a duplicate, and that clearing the path removes all three handlers.